The tournament score screen's controller has misleading local names. In the two methods that tint the selected ranking buttons, the values are called "alpha" even though they set the green channel of the button color. The day button's color is held in a variable named `c`, unlike its siblings `w`, `m`, `l`, `n`, `g` and `a`. In both list-building loops, each new row is held in a misspelled variable, `to_instentite`. Please clean up these names so the code says what it does, with no change in how the screen looks or behaves.

The controller has two button-highlight methods. `setSelectedButton` handles DAY/WEEK/MONTH, and its sibling handles LOCAL/NATION/GLOBAL/ALLTIME. Both read each button's `Image` color into a local and set every local's `.g` to 1. Then a switch on the `Ranking` sets the matching button's `.g` to `1f - .25f`, and the colors are written back. The two floats that hold these values are named `notselectedalpha` and `selectedalpha`. Only the green component is ever assigned, never `.a`. So the names suggest a transparency change that does not happen, and a reader could easily "fix" the wrong channel. The real effect is a slight magenta-ish tint on the selected button.

I'll rename the pair to `notSelectedGreen` and `selectedGreen` in both methods. The values stay exactly the same: 1 for unselected, 0.75 for selected. I also considered changing the behavior to match the old names, fading alpha instead of green. That would change how the screen looks, which is not what's asked, so the channel stays as it is. In the first method the day color variable `c` becomes `d`, which matches the one-letter-per-button pattern already used (`w`, `m`, and `l`, `n`, `g`, `a` in the other method). Pulling the shared tint logic into a helper is tempting because the two methods are near duplicates. I'm keeping this a pure rename so it stays trivially reviewable.

In the two loops that fill `pn_GridFree` and `pn_Grid`, the result of `getFreeRow` and `getRow` goes into `to_instentite` and is then passed to `UIGrid.AddChild` through its transform. I'll call it `row`. Before settling on that, I need to check the surrounding scopes. The later `for` loops over `GetChildList()` use `i`, and I should make sure nothing else in those methods, or a field, is already named `row`, `d`, `notSelectedGreen` or `selectedGreen`. A shadowed field would compile but quietly change meaning. The second highlight method already has a local named `g` alongside fields like `btn_Global`. That is existing and unaffected, but I'll keep the new names clear of it.

All of these are method-local identifiers, so nothing outside the file depends on them. No serialized fields or public members are touched, so Unity inspector bindings and prefabs are unaffected. The doc comment above `setSelectedButton` mentions DAY/WEEK/MONTH leaving all three at 1. That still reads correctly, though I'll glance at whether it says "alpha" anywhere that should now say green.

There is little to test beyond compiling and confirming behavior is unchanged. A check should pin down that after selecting each ranking, exactly the matching button's color has `g == 0.75` and the others have `g == 1`, with `r`, `b` and `a` untouched. It should also check that both grids still receive one child per user in the same order.